A movie whose .nfo file and .movid file both give genres ends up with the two lists joined, for example "Crime/Thriller", when the .movid genres should win. Also, when the cache gives back an empty poster name, a poster put beside the movie later is never picked up. The movie tests should cover both cases.

In the .movid parsing, each genre/genre node is added to movieItem.Genre as "/" plus the text. It starts from whatever Genre already holds, so a genre read from the .nfo earlier stays in front. The PosterFileName getter returns _posterFileName whenever it is not null, so an empty string from the cache is returned as is, and the lookup for a poster beside the movie never runs. The fix is to clear Genre before the genre loop, but only when the .movid has genres, so a .movid with no genres still leaves the .nfo genre in place. The getter should use String.IsNullOrEmpty, so an empty name counts as unset.

The existing test's .movid has no genres, and it expects "Crime" from the .nfo. I'll add a Thriller genre to its .movid and expect "Thriller" alone, which pins down replacement rather than joining. Then I'll set PosterFileName to "", write fargo.jpg into the folder, and expect the getter to return Path.Combine(folder, "fargo.jpg").